Two customer-display (OSD) messages can crash the app. Opening the cash drawer, whether normally or by hand from the menu, fails when no cashier is set. Showing a modified order item can also fail. Both should always produce their text. The drawer message should name the cashier only when one is set, since a drawer-open should never take the till down.

The drawer-open builder reads staff().no directly. The existing comment admits that staff() can return null and that nothing checks it here, unlike logout. So with no cashier set, building the "开钱箱"/"手动开钱箱" line throws. I'll keep the action word and append the space, "收银员:" and the number only when the staff object is non-null. Showing a placeholder cashier is the other option, but leaving it out says less that isn't true. editOrderProData passes null as the StringBuilder to endLine. endLine probably appends to that builder, so I'll give it a fresh StringBuilder instead. I'm assuming endLine's return value is the text, and that should be confirmed by reading endLine. That way I don't need to add null handling inside endLine for every caller.

Tests should pin down three cases: with staff() returning null, the drawer message is just the action text, in both manual and normal modes. With staff set, it still includes the cashier number. The modified-item message builds without throwing and contains the name, quantity and subtotal.